The TCP traceroute sender constructor has leftover noise: one line assigns a packet setting's sequence number to itself, and the IP identification range uses a bare 65535. Clean these up as part of the wider tidy-up of the sender code, without changing how packets are built.

The constructor first stores packetSettings in PacketSettings, so the later PacketSettings.SequenceNumber = packetSettings.SequenceNumber writes a value back onto the same object. It does nothing and suggests a copy that never happens, so I drop it rather than turn it into a real copy, because the comment says the settings are meant to be shared. The identification number comes from RandomGen.Next(500, 65535). I replace the literal with ushort.MaxValue, which is the same number and shows that the limit comes from the ushort cast. A named constant would only hide the same fact.

RandomGen is probably a System.Random, whose upper bound is exclusive. The range therefore stays 500 to 65534, as the comment states, and the cast can't overflow. The source port and TCP protocol assignments stay as they are. A test should check that SequenceNumber is left untouched and that IdentificationNumber always falls between 500 and 65534. The other sender and helper files get similar style tidying.